When a label or button image is generated with TextImageRelation.Overlay, the main caption is not rendered. Only the second line shows up, placed at the computed text location. Overlay layout should draw the caption centered over the image, the same way the other text/image relations show their text. Right now Overlay labels come out with the caption missing.

In LabelImageFactory, each TextImageRelation branch fills in a textRect that the main caption is later drawn into. The non-overlay branches set X, Y, Width and Height from their computed positions and sizes. The Overlay branch only computes imageLocation and textLocation by centering imageSize and textSize inside contentSize. It never touches textRect, so textRect stays at 0x0 and the caption is drawn into an empty rectangle. That is why nothing appears. The second line is placed from textLocation directly, so it still shows.

The fix is to have the Overlay branch fill textRect from the centered textLocation, with the width and height taken from textSize. I give the width one extra pixel so that truncating the float width to int does not clip the last glyph. I would rather do this than special-case Overlay at the draw call, because it keeps every relation going through the same textRect path. The same Overlay block exists a second time in the factory, in the code path near the glow alpha cap, so both copies need the change. A test should render an Overlay image with a caption and check that textRect is non-empty and centered within contentSize, and that the caption's pixels actually appear.